The settings panel is hard to maintain: many methods use placeholder local names such as num, flag, flag2, flag3, array, transform, transform2 and i, so it is unclear what each value means (a missing-device check, a cycled index, a resolution part, a teleport target). Also, holding a volume-down control for SFX, music or OM sound only stops repeating when the stored volume equals a literal 0, not the panel's actual minimum volume. Please make the locals say what they hold and make the hold-to-decrease stop at the real lower bound, with no other behaviour change.

Most of this panel's logic is correct, but the local names hide it. In ControlSchemeInc, three booleans named flag, flag2 and flag3 stand for "no joysticks", "no mouse" and "no keyboard". The early return and the three error tips ("No controllers connected!", "No mouse connected!", "No keyboard connected!") only make sense once you work out which flag is which. The same holds for num in the cycling methods (control scheme, language, resolution, quality), for transform in TabChanged (it is the panel/groups container), for transform and transform2 in the teleport path (the scene entrance's player spot and the temporary target), for array in ResolutionString, and for i as the InputController in the update loop. That last one is especially confusing next to loops that also use i.

The one place where a name hides a real mismatch is the volume hold logic. The comment there says the hold-down repeat stops at the lower bound. But the sfxDown, musicDown and OMDown cases compare sfxVolume, musicVolume and OMVol against a literal 0f. If the panel clamps volume to a minimum, that comparison only agrees with the clamp when the minimum happens to be zero. I want each check to compare against the panel's minimum volume value, minVol, so the stop condition and the clamp use one source of truth. Before relying on that, I need to confirm minVol is defined in this class and is the same value SFXInc, MusicInc and OMSFXInc clamp to. If the clamp uses some other bound, the exact float equality would never hit and the repeat would keep firing.

I am keeping the exact equality rather than switching to a less-than-or-equal check. If the Inc methods clamp to minVol, the stored value lands exactly on it, and equality matches what the code already does. A tolerance would quietly change when the repeat ends. The OMDown case still just resets the tracker without returning, while the other two return, and I am leaving that as it is. The comment's point that holding "up" is not stopped here is also outside this task.

For the renames I choose names from meaning: noPads, noMouse, noKeyboard; index for the cycled enum or array position; quality for the graphics level; groups for the container; playerSpot, targetObject and teleportTarget for the teleport; percent in DisplayVol; parts in ResolutionString; wrapped in CycleNumber; input for the controller. The doc comment on ResolutionString talks about array[1], so it must now say parts[1] or it will point at a name that no longer exists. DisplayVol still computes (0f - volume) / -1f and scales by 100. I am only renaming there, not simplifying the arithmetic, to keep the change behaviour-neutral.

Edge cases stay as they were. The recursive ControlSchemeInc calls that skip justKeyboard or step back on a missing device still use amt and -amt. Language cycling still relies on IndexOf returning -1 so that stepping +1 selects systemDefault. TabChanged still resizes with false and then true. None of the conditions or bounds change apart from the three volume comparisons.

A test should hold each volume-down state long enough to reach the bottom. It should confirm the stored volume ends at minVol and that volStateTracker returns to noneDown, for SFX, music and OM. With minVol at zero, the results should be the same as before. It is also worth checking that ControlSchemeInc still refuses to pick controller with no pads, or keyboardAndMouse with no mouse or no keyboard, and shows the matching tip. ResolutionString should still format something like _1920x1080 as "1920 x 1080 (aspect)".